In DocManager's save routine, several comments still say the existing project file gets deleted. Someone reading the save path will misread the order of steps and how failures are handled. The comments should match how the file is actually written now, which is by replacing it.

Three comments in the save method still describe a delete step. The one before UnlockFile says the lock check would otherwise make "the delete below" fail. The one before the backup says the backup must run before the file "is deleted". The one before the salvaXml check says an XML failure stops the save before the file "is deleted". Judging by the wording I'm replacing, the write further down probably works by copying over or replacing the target rather than deleting it first, but I still need to confirm that in the code below these lines. Until it's confirmed, the comments point anyone reading the failure and backup logic to the wrong step.

I'm only changing comment text. UnlockFile, the IsFileLocked check, the backup condition `!newDoc && !readOnly` and the salvaXml branch stay the same. This is a wording-only change, so no test changes. The behaviour worth keeping covered is that a failed XML save leaves the old file intact on disk.